Several test classes each carry their own copy of a helper that opens a normal level, and these copies have drifted apart. Some close only one tutorial message and some skip the scene check. The mower lookup is also duplicated. Every test should open levels and find the mower the same way, so that the tests stay consistent and less fragile.

In the end-of-level tests, the private Play(byte) always calls Start(), marks the earlier levels complete, opens the level and waits. It closes the WindowMessage only if one is showing, and it never checks that the game scene loaded. ElementTests has a different copy that skips Start() when already on the start screen and keeps closing messages in a loop. PlayTests has yet another copy that does check Scenes.Game. The out-of-energy test also looks up the mower inline through CharactersData. I will rely on one shared Play(int level = 1) and one shared Mower() in the GameTest base class. I will remove the local Play here and replace the inline lookup with Mower().position.

The shared version keeps the strongest behaviour of each copy: it starts only when needed, asserts the game scene, and closes messages in a loop. A level with several tutorial windows then won't leave one open. Callers that pass a byte still compile because of the int parameter. The other test classes need the same cleanup. The existing end-of-level tests should still pass against the stricter helper.